The shared libraries this application depends on (data access, on-screen messages, security, logging) now go by the Fenix prefix instead of Sylania. The application code still refers to them by the old Sylania names throughout. One example is the cost-of-goods-sold assistant under MOVIMIENTOS > COSTOS > ASIENTOS DE COSTO. Every such reference needs to use the new names so the project builds against the renamed libraries. Screens must behave exactly as before: the same points of sale load and start ticked, and the same messages appear.

This form relies entirely on fully qualified calls into the shared libraries. In its constructor it fills ds.TABLA_PUNTOS_VENTA. It builds the query from Sylania_Datos_GT.oTABLA_PUNTOS_VENTA.SQL, filters by a @REGISTRO_CUIT parameter taken from Sylania_Datos_GT.mDB.REGISTRO_CUIT, and uses the connection string from mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). It then ticks each row whose SELECT_REGISTRO_CENTRO_COSTO result is not Integer.MinValue. cmdAceptar_Click shows errors through Sylania_Mensajes_Pantalla.oMessageBox.MostrarError for two cases: an invalid period, or no checked point of sale. The row-validating handler cancels when a ticked row has no cost center, and a second loop repeats that tick logic. txtPeriodo_KeyPress passes Sylania_Datos_GT.mTiposGeneral.KeyPressedENUM.NUMERICO to KeyPressed.

The need is the library rename. Once the projects this code references carry the Fenix prefix, every Sylania_ qualifier here stops resolving and the build breaks. The same pattern runs through other files: Module1 setting mCONSTANTES sizes and the logger path, the sales-tax parameters form using the security check and GT_META_DATOS, and the third-party cheque form using typed DataSet tables. So this is probably a project-wide sweep, not a one-form fix.

I will replace each qualifier in place, Sylania_Datos_GT with Fenix_Datos_GT and Sylania_Mensajes_Pantalla with Fenix_Mensajes_Pantalla, and touch nothing else. One alternative is a file-level or project-level Imports alias that maps the old names onto the new ones. That would shrink the edit, but the old name would keep living in the code as an indirection nobody expects. Another is importing the namespaces and dropping the qualifiers. That breaks the codebase's consistent habit of fully qualifying library members, and it risks ambiguity with members like KeyPressed that already sit unqualified. A straight substitution keeps every call identical apart from its prefix, which makes review easy.

Edge cases are mostly about not changing too much. The user-facing Spanish message texts and the SQL fragments contain no library names and must stay byte-for-byte the same. The ZenlaNix references in Module1 are a different component and should stay as they are. Integer.MinValue as the "no cost center" sentinel and the "CHECKED" filter expression are unrelated to the rename. I also need to catch qualifiers inside type declarations, not just member calls, as in the cheque form's DataTable field. Designer-generated files may mention these libraries too, and those still need a look.

Beyond this form, the whole solution needs sweeping. That covers Sylania_Seguridad_SQLServer_GT and Sylania_Logger_GT as well as the two names used here, plus probably the project references, any app.config sections keyed by assembly name, and resource or settings files. A final search for "Sylania" across the solution will confirm nothing is left.

Checking is mainly a clean build with zero unresolved-name errors. The behaviour of this form should then be exercised to confirm the substitution kept it unchanged. Only points of sale for the current REGISTRO_CUIT should load, and those linked to a cost center should start ticked. An invalid period should show "Período inválido." and stop. Accepting with nothing ticked should show the "No ha seleccionado los puntos de venta." error. Ticking a point of sale without a cost center should cancel row validation and keep the user on that row. The period box should still accept only numeric input.